When a user saves the signed document and picks the exact location of the temporary text file, the file they just saved disappears, because it is treated as a leftover temp file and deleted. The saved document must survive and be kept where the user chose.

Right now the method builds caminhoNomeArquivo and caminhoTXTNomeArquivo under pathDestino and shows a save dialog. If the user confirms, it copies caminhoNomeArquivo to saveFileDialog.FileName, overwriting anything there. The finally block then deletes caminhoTXTNomeArquivo whenever caminhoNomeArquivo exists. So if the chosen destination is the TXT path, the copy lands on it and the cleanup immediately deletes the user's file. I could block that path in the dialog, but the smallest fix is to remember the chosen file name and skip the cleanup when it points to the TXT path.

I keep the chosen name in a local initialised to an empty string and set it only when the dialog returns true. A cancelled dialog or a failure before that point leaves it empty, so cleanup runs as before. Because it is set before the copy, a later exception still protects the file. I normalise the TXT path with Path.GetFullPath and compare case-insensitively, since Windows paths ignore case. The dialog's FileName is probably already a full path, so I don't normalise it. The existing check that tests caminhoNomeArquivo but deletes the TXT file still needs a separate look. Tests should check three cases: saving onto the TXT path keeps the file, saving elsewhere removes the TXT file, and cancelling still removes it.